Two node accessors have names that do not say what they hold. GetPrimaryState/SetPrimaryState read and write the CurveMap behind Field_Position_Curve. GetParamBlockC/SetParamBlockC read and write the FloatCurveNative behind Blend_Basic_Curve. Because of these vague names, the curve lists and property code are hard to check against the fields they expose. Give them names that match their curves, with no change in behaviour.

GetPrimaryState returns the CurveMap at byte offset 880 of the IdeNode. The Field_Position_Curve property copies it through CopyStateRecord and writes it back through SetPrimaryState. GetParamBlockC returns the FloatCurveNative at offset 1604, which Blend_Basic_Curve caches and writes through SetParamBlockC. The per-node arrays that list the curves also use these names: the vector list uses GetPrimaryState and the float list uses GetParamBlockC. Read beside GetCollisionSlopeCurve and the other curves, they look like odd entries when they are really the collision position curve and the blend curve. I'll rename the two pairs to GetCollisionPositionCurve/SetCollisionPositionCurve and GetBlendCurve/SetBlendCurve, and leave the offsets and the copy helpers as they are.

Every call site has to follow. That means NodeFloatCurves, the vector curve array, both property getters and setters, and the comments that mention "primary state" or ParamBlockC. I should search the whole project for any other callers. The order of the arrays must not change, because code that indexes them probably depends on the positions. A test should check that Field_Position_Curve and Blend_Basic_Curve still round-trip through offsets 880 and 1604. It should also check that the array entries keep their positions.